The colour morphology and snapshot averaging in nqMorph need to give correct results. Dilate and Erode on a colour buffer should take the maximum or minimum over each pixel's 3 × 3 neighbourhood of the original image, so a single pixel grows by exactly one pixel. Today the effect can run on through pixels that were just changed. AverageRawSnapshootImage should also work when a snapshot's rows wrap round the end of its circular buffer. Otherwise the averaged image picks up the wrong rows. Both feed later defect processing.

Dilate and Erode on an ExclusiveNativeBuffer probably work in place, writing each result back before later pixels read their neighbours. A bright pixel then spreads further than one step along the scan direction. Erode darkens in the same way. The fix is to compute every output from the unmodified input. That means working from a copy of the source rows, or at least holding back the previous rows, rather than only changing the loop order. Reordering would just move the smearing into another direction. Edges need care too: the neighbourhood must be clipped to ColumnsInUse and RowsInUse, and nothing may read past them.

For the snapshot, ExclusiveNativeSnapshootBuffer is a circular buffer with a TopLine. The averaging probably indexes rows from TopLine straight on without taking them modulo the buffer height. When TopLine is near the end, as with TopLine 7 in an 8-row buffer, snapshot rows 1 and 2 should come from buffer rows 0 and 1. Every row access in AverageRawSnapshootImage must wrap, including any neighbouring rows it reads for the average.

The test should pin down both effects. On a 7 × 7 buffer with one pixel set at (2,2), dilation must reach (3,3) but leave (4,1) at zero, and erosion of the inverse image must mirror that. For the average, use a 4-column, 8-row snapshot with TopLine 7, RowsInUse 3, and buffer rows 7, 0 and 1 filled with one grey. All 12 averaged pixels must then come out as that grey when compared on the low 24 bits only, since the alpha byte of the output need not be fixed.